Several apply forms in WELRITEC.ApplyV2 each carry their own private helper for emptying a panel and disposing its child controls, and these copies are written in different ways. The same cleanup is done once per form. This duplication invites drift and makes the forms harder to maintain. The goal is one shared way to clear and dispose a panel's controls that every apply form uses, with the reset behaviour of the attachment and consortium panels left as it is.

Today this form resets `flowAttachment`, `flowLayoutPanelComboFile` and `flowLayoutPanelCombo` through a private static `ClearAndDisposeControls`. It takes the `ControlCollection`, copies it to an array, clears the collection and then disposes each removed control. Another form does the same with a LINQ `ToList`. Two other forms already have a private `DisposeControls(Control panel)` that walks `panel.Controls` backwards and disposes each child. That works because disposing a child removes it from its parent's collection. So there are two shapes of the same idea, spread over five forms. The forms probably share a base form in WELRITEC.BaseLibrary, so the sensible fix is a single protected static `DisposeControls` there. I pick the backward-loop version because it needs no temporary copy. The backward iteration matters: a forward loop would skip items as the collection shrinks. Every form then drops its private copy and calls the base method with the panel itself rather than its `.Controls`.

Behaviour should stay the same. The panels still end up empty, the children are still disposed, and the surrounding list clears and `CopyValue` calls are not touched. I should check that every form using these helpers really derives from that base form, or it won't compile. A test should reset a panel with several children and confirm that it ends up with zero controls and that each former child reports `IsDisposed`.